When an AD row's distinguished name has a one-word CN, such as "CN=Madonna,OU=Staff", the name is built wrong. The comma-separated OU part is taken as the second word, or the lookup fails outright when nothing follows. Store just the CN name, one word or two.

Right now the trimmed value in ProcessRowRecord is split on "CN=", spaces and commas together, and the result is always joined as result[0] + " " + result[1]. For "CN=First Last,OU=Staff" that yields "First Last". For "CN=Madonna,OU=Staff" it yields "Madonna OU=Staff". For a bare "CN=Madonna" the array has one element, and result[1] throws. The guard only breaks when the array is empty, so it does not protect the second index.

I'll first cut the string at the first comma, so only the CN part is split on "CN=" and spaces. Then I join two words when there are two, and keep a single word alone. The "manager" handling in the other file has the same split and should get the same comma cut, so both paths agree. A test should pin "CN=First Last,OU=Staff" to "First Last" and "CN=Madonna,OU=Sales" to "Madonna". It should also check that a bare one-word CN no longer throws.